When every cell around a factory or refinery is occupied, the location lookup returns zero. In the refinery's case, a new harvester still gets spawned at the world origin, and an unloaded harvester gets moved out to the origin too. Also, a refinery that takes more hits while it is waiting out its destroy delay runs its destruction steps again. The wanted behaviour is that harvesters wait until a surrounding cell frees up, and that a destroyed refinery ignores further damage, so destruction happens only once.

Two parts of the Refinery have this problem. The harvester-creation coroutine calls BuildingRegistrator.GetRandomFreeLocation once and instantiates at whatever comes back. The unloading coroutine also takes the first result when it moves the harvester back out. A zero vector from that lookup means "no free cell", but nothing checks for it, so the unit ends up at the origin. Both of these are already coroutines, so I can simply poll: loop while the result is zero and yield WaitForSeconds(1) between tries. An unloaded harvester then stays inside the refinery until there is room. The other factories are not coroutines, so they need a separate one-second retry coroutine instead. Here, an inline loop is simpler.

The creation coroutine then starts CheckHarversterEn. If an earlier watcher is still running, for example the one that asked for this harvester in the first place, two watchers could end up running at once. So I stop CheckHarversterEn before starting it again, which keeps exactly one watcher. I should probably check whether CheckHarversterEn itself triggers a new creation, because that would confirm the double-watcher case.

Damage has no guard once health reaches zero. Every later hit during the delay would repeat the effects, the unregistering and the broadcast. An early return when health is already at or below zero fixes that, and it matches what the other buildings are getting. The test should pin down the contract that a 1x1 footprint with every surrounding cell taken makes GetRandomFreeLocation return Vector2.zero, since both the loops and the factories depend on that sentinel. One edge case: a real free cell at exactly (0,0) would read as "none". That is probably unreachable given the map's negative-y layout.